The install utility's admin password and confirmation boxes open already filled with a stock value, "password". An installer can click through and end up with that guessable admin password. Both fields should start empty, so the person installing has to choose and type a password.

In the form's designer initialization, txtAdminPass and txtAdminPassConfirm are masked with PasswordChar '*', and each has its Text preset to "password". Because the masking hides the value, the user sees a row of asterisks and may assume the fields are already set correctly. The stock value is probably a leftover from testing. The fix is to make both Text properties empty strings, which keeps tab order, size and masking as they are.

Leaving both boxes empty means a submit without input now carries an empty password. I still need to look at how the install handler validates these fields, because it should reject a blank or mismatched entry instead of passing "" on. A test should open the form and confirm both boxes start empty. It should also check that submitting with them blank is blocked and does not silently create an admin with no password.